The tile code writes the raw number 32767 in several places to mean "no depth here", for example when a new tile is filled and when a NaN meter value is converted. Readers cannot tell that meaning from the Int16 maximum used for clamping. Every use of the no-data value should read by name, and the small time-conversion setters should be tidied, with no change in behaviour.

Right now the constructor fills every entry of Depth with the literal 32767, and MetersToDepth returns that same literal for NaN. The comments say this is the no-data value that ToDrawingBitmap skips. The same number also appears in MetersToDepth's clamp, where it only means the top of the Int16 range. Having one literal carry two meanings is the real problem: someone changing the sentinel could miss a spot, or edit the clamp by mistake. I will use the named UNKNOWN_DEPTH constant in the two sentinel places, which should already be declared in this type; I need to confirm that and check that its value is 32767. The Math.Min(32767, …) and Math.Max(-32768, …) bounds stay as literals, because they are the Int16 limits, not the sentinel.

While I'm here, the LastWriteTimeUtc and LastWriteTimeUnix setters each put a DateTimeOffset in a temporary named offs that is used once. I will inline it. Evaluation order stays the same: the Unix setter still goes through LastWriteTimeUtc first and then overwrites _LastWriteTimeUnix, and the Unspecified-kind handling is untouched. Tests should check three things: a new tile has every Depth entry equal to UNKNOWN_DEPTH; MetersToDepth(Double.NaN) returns it; and setting LastWriteTimeUnix and reading it back gives the exact seconds.